When a melee weapon card is converted into weapon stats, any category other than Shield or Unarmed (Ranged included) ends up as the generic Weapon category. Such weapons should be categorised as Melee instead, so that downstream logic treating melee weapons by category sees them correctly. Shield and Unarmed should still pass through unchanged.

In ApplyToStatCard for StatCard_Weapon and MadCard_Melee, the parsed category comes from ConvertToEnum. Shield and Unarmed are kept as they are, and everything else is overwritten with WeaponCategories.Weapon. The doc comment says ranged and thrown overloads call this first and then set their own category, so the collapsed value only sticks for true melee cards. For those cards the result should be WeaponCategories.Melee, not the catch-all Weapon. I'll keep the same two-way conditional and change only the fallback value. I'll also fix the summary and the inline comment so they name Melee. I'm leaving the trailing "Interim" comment as it is.

One thing still needs a look: any code that compares against WeaponCategories.Weapon for melee stat cards. Such checks would probably stop matching now and may need to use Melee. I also need to confirm that the ranged and thrown overloads really do reset the category, since otherwise they would now come out as Melee. A test should feed in a melee card with Ranged, Shield, Unarmed and an unrecognised category. It should expect Melee, Shield, Unarmed and Melee respectively.